The C++ dispatcher's socket handler keeps a shared server bridge and a shared message stack, but neither is ever given a value, so any path that uses them fails on null. Both should be ready as soon as the class is loaded.

The handler declares two static fields, _bridge (a CppServerBridge) and _messages (a java.util.Stack), without initializers. Nothing in this class's declarations assigns them, so they are probably still null when the handler reaches for them after setSocket. I can now obtain the host's bridge through CppServerBridge.getInstance(). It looks up the CLR bridge's CppServerBridgeClr by name and caches it, so each field can simply be given a static initializer. I prefer that to a lazy lookup at every use, because the instance is cached anyway and every handler shares these fields.

There is one edge case. When the CLR bridge is not loaded, getInstance catches the failure, traces it only when its trace is activated, and returns null instead of throwing. _bridge can therefore still be null, and since the initializer runs only once, a bridge that loads later is not picked up. Uses of _bridge probably need a look so they can cope with that. A test should check that _messages starts as an empty stack, that _bridge is the same object getInstance returns when the bridge is present, and that loading the class without the bridge does not throw.